The database tests have grown uneven. Bank lookups are split across two facts that each seed their own banks. One of them uses an empty tier and registers tier rows under the bank's display name, which is not how tiers are normally set up. A few assertions also pin more than the behaviour they are meant to check: exact sorted id lists where only a count matters, or set helpers that not every target framework may offer. I want one realistic bank fixture that covers tier, status, mobile support, host, order and id lookups, plus simpler assertions elsewhere, so failures point at real regressions.

Today `BankAccountsAreFoundThroughTheirTier` seeds two active banks under a fresh tier: one named 工商银行 and one 在线充值 using zhipay. It then checks `getBank`, `getAllOnlineBank`, `getByBank_no`/`getById` and an unknown tier. A second fact, `BankAccountsAreChosenByStatusMobileSupportHostAndOrder`, seeds an inactive and an active bank that share a unique name, both with an empty tier. It then inserts `bank_ceng` rows whose `ceng_name` is that bank name, and calls `getsupport_weipay_mobileBank(name)`. So it treats the bank name as if it were a tier. That only works because the fixture puts the name into the tier column. It reads oddly, and it hides what the method's argument really means.

I'm folding both into one fact built around a real tier. The transfer bank `a` gets a unique name instead of 工商银行, so that `getbank_nameForStatusTrue` and `getTransferBank` can key on it. An inactive bank `off` shares that name and tier, to prove the status filter. `a` is marked mobile-capable with a pay_url on its own host and gets a `jftpay` row with a unique order id. `getsupport_weipay_mobileBank` is then queried by the tier, which is what I read the argument to be. `gethost`, `GetByOrderId` and the `getByBank_no`→`getById` round trip all point at `a`. The `bank_ceng` insert still names 工商银行 as bank_name for `a`. I'm leaving that alone, because it does not feed any of the name-based queries.

Edge cases follow from the shared fixture. `off` must not show up in `getBank(ceng)`: the expected list stays exactly b then a, so the tier query has to keep excluding inactive accounts. That still needs a look against the query. `Assert.Single(..., name)` on `getTransferBank` now has two banks with that name in the table, so it only holds if the transfer query filters on status. That is the point of keeping `off` around. The unknown-tier check stays at the end.

The other tweaks aim at the same thing. For `GetOrderByUserIdAndMoneyType` I only care that the money-type filter returns both 下注 rows. A row count says that without tying the test to which ids or in what order. For `bank_payment`, `Assert.Subset` on `ToHashSet()` is replaced by checking that `getAll` contains the first system. `ToHashSet` is probably not available on every framework this project targets. The second system is still pinned exactly by `getBypayment_system`, so no coverage is lost there. The comment on `Exec` just needs a word for clarity.

The report tests in the sibling file get the same treatment. User id and type name are checked as paired strings instead of two parallel sorted lists, which, like the sorted lists, stops a swapped type name from passing. The empty-result checks are merged into one assertion each. I'll keep those consistent when I touch them.

What the merged test must pin down: tier lookup ordering and the online-name filter, inactive exclusion by name and in transfer banks, mobile support by tier, host matching on the pay_url, order-to-bank resolution through `jftpay`, the id round trip, and an empty result for an unknown tier. All of this runs against unique values so the test survives leftover rows from other runs.